The Container control's behaviour class is only a shell. The Hide/Show Tree command does nothing. The TreeView and DataGrid properties return null. The tree and grid helpers are never built. The behaviour never learns which view model the control is showing, and closing the owner form does not clean anything up. A Container declared in XAML has no Windows Forms owner, so its Loaded handler would fail. I want the behaviour fully wired to the control, its view model and its form, in both the hosted and the XAML case, and torn down when either side goes away.

Today ContainerBehavior does very little. Assigning Container stores the control and hooks its Loaded event. The Loaded handler subscribes to FormClosed on Container.Owner without checking it, and the FormClosed handler is empty. The constructor does not create _HideShowTreeCommand, and ExecuteHideShowTreeCommand has no body. InitTreeViewCore and InitDataGridCore are empty too, and the TreeView and DataGrid getters return null. CodificatorReference has a working setter, but nothing ever sets it, so the disposal link to the view model is never made. The Container control is now going to create this behaviour from its own constructor, through InitBehavior. That also covers controls created from XAML, where Owner is null, so the unchecked FormClosed subscription would throw.

I'll build the command in the constructor so it exists before anything binds to it, and make its execute action flip TreeViewCore.IsTreeVisible. The tree and grid cores need the control, so I'll build them in the Container setter, right after Loaded is hooked. That way they exist as soon as the behaviour is attached rather than waiting for the first load. The TreeView and DataGrid getters can then return the control's tree and grid, using a null-conditional so that asking before Container is set gives null instead of throwing.

The view model is the part that isn't available at construction. The Container constructor builds VmCodificatorReference, calls Init and places it in the DataContext. The clean point to read it is in container_Loaded, casting Container.DataContext to IVmCodificatorReference. The existing setter already unhooks any earlier reference before hooking the new one, so a second Loaded with a changed data context is handled. A data context that isn't an IVmCodificatorReference just gives null, and the setter treats null as detach-only. The view model's dispose event is now called Disposing instead of OnDisposing. Every subscription and unsubscription here has to use the new name: the setter's two places and the behaviour's own OnDisposing.

For the owner form, I'll guard the subscription on Container.Owner being non-null, since a XAML-made control has no form. When the form closes, the handler unsubscribes from FormClosed and then disposes the behaviour, so the form no longer holds onto it. Disposal in turn has to release what the behaviour created. After base.OnDisposing I'll dispose the tree and grid cores through an IDisposable cast, because I'm not sure both core types implement it, and the cast avoids tying this class to that detail. Then I'll detach from the view model's Disposing event as before.

The behaviour is created without any field holding it. It stays alive through the control's Loaded subscription, plus the view model's Disposing subscription and the owner form's FormClosed subscription once the control has loaded. I'll note that in the file header, which also needs updating: Owner no longer has to be set before load, the cores are built when Container is assigned, and the event name has changed.

Tests should check these behaviours:
- A Container built with the parameterless constructor loads without throwing.
- After load, CodificatorReference is the DataContext's view model.
- Executing the Hide/Show Tree command toggles IsTreeVisible each time.
- TreeView and DataGrid return the control's tree and grid.
- Raising Disposing on the view model disposes the behaviour and leaves no handler on the view model.
- Closing the owner form disposes the behaviour and removes its FormClosed handler.
- Assigning a new view model stops the old one from disposing the behaviour.